In the two timing checks, the one that flags a late first reading after a start request and the one that decides readings have stopped arriving, the local holding elapsed seconds is named `now`. That reads as if it held a timestamp, which makes the threshold comparisons easy to misread. Readers should see at once that these are durations. Behaviour must not change.

Both IsFirstReadingOverdue and the stale-reading check compute a TimeSpan in seconds, measured from DateTime.UtcNow back to either TimeStartRequested or TimeLastReadingReceived, and store it in a local called `now`. It is then compared against maxTotalExpectedTimeSpan. That bound is two sample periods plus 4 seconds in the first method, and three sample periods plus 3 seconds in the second. A line like `now < maxTotalExpectedTimeSpan` looks like it compares a point in time with a span, and that is confusing. I'll rename the local to `elapsedSeconds` in both methods, so the name says what the value holds: seconds since a reference event.

This is a pure rename of locals. No signatures, fields, thresholds or comparison operators change. The first method still returns false only while elapsed < max. The second keeps its early return when ReadingCountWhenSampling < 2 and elapsed < max, and otherwise returns elapsed > max. Exactly equal to max therefore still counts as overdue in the first method and as not stale in the second. I'm leaving that asymmetry alone, because fixing it would change behaviour. Because the names are method-local, nothing else in the project needs updating. Any existing tests of these thresholds should pass unchanged. A useful test would set TimeStartRequested and TimeLastReadingReceived relative to UtcNow, just inside and just outside each bound at 1 Hz and at 10 Hz, and confirm the results match the current ones.